The test for the multi-line-to-polygon settings dialog stops too early. It fills in a region count of 2 and widths "50;80", presses Apply, and then only checks that the text boxes still hold what was typed. It never checks that those settings change what the drawing tool produces. The test should go on to drive the tool the way the launcher wires it up. It should draw a centre line on the map near the sample parcels and confirm that two new parcels appear, with areas that match the entered widths. This catches regressions where the dialog's values are ignored.

Right now the dialog part of this test ends by comparing "2:50;80" with the dialog's own text boxes. That only proves the boxes kept their input. It says nothing about whether `Lines2RegsTool` and its `InputLines` tool build polygons of the widths and count the user asked for. I want the test to follow the same path the launcher probably uses. That means getting a `MapControl` over "地类图斑" through `MapHost`, taking the singleton from `Lines2RegsTool.GetSingleInstance()`, creating a new `InputLines` tool and calling `SetLinesWidth` on it with the dialog's widths and count text. Then I hook its `InputFinished` to the tool's private `Tool_InputFinished` through reflection and set it as the map's base tool. Wiring it myself is better than asserting more about the dialog, because the behaviour that matters sits in the tool's finish handler.

To draw, I left-click twice to make an east–west centre line at y 3300100, from x 501000 to 501400. That is 400 m long and lies outside the sample parcels. I then right-click to finish and trigger the active tool's `OnContextMenu` at the device point. I get that point from `Transformation.LpToDp`, since the menu expects screen pixels. Any confirm dialog that appears is answered with `PressOk` inside `Answered`.

For the check, I take parcels in 地类图斑 from `AreasB` whose key is empty. These should be only the newly built ones. There must be exactly two. Ideally they are 400×50 = 20000 and 400×80 = 32000 square metres. Clicks snap to pixels, so I assert loose ranges, 19000–21000 and 31000–33000, after sorting. A fixed order of assertions on the sorted list avoids depending on the order the tool creates the parcels.